The tooltip helpers in AlteTra.Winforms.Controls have to be called as static utilities, and the ToolTip is passed in as the first argument. Callers want to write the call directly on the ToolTip instance, e.g. toolTip.SetControlToolTip(...) and toolTip.RemoveControlToolTip(...), so call sites read naturally.

Today SetControlToolTip and RemoveControlToolTip take the ToolTip as an ordinary first parameter, so every caller has to name the helper class. Both methods already return early when toolTip is null, and RemoveControlToolTip also returns early for a null or disposed control. I want them to be extension methods on ToolTip, which only requires marking that first parameter with this. The class is probably already static; extension methods need it to be, so I should confirm that. The bodies, including the null guards, stay the same. That matters because an extension call on a null ToolTip still reaches the guard and does not throw.

In the other namespace, Valdera.Winforms.Controls, UbiToolTipHelper has methods with the same names, and they are moving the opposite way, dropping their this modifier. Probably that avoids ambiguous extension resolution when a file imports both namespaces. Existing static-style calls keep compiling unchanged. A test should call both methods on a ToolTip in instance style, and on a null ToolTip, and check that the null and disposed-control guards still return quietly.